Importing an IRPF .DEC file never turns a declared debt into anything in the base. Every debt is counted as left out, and the user is told to register it later by hand under Investimentos › Financiamento (SAC/PRICE). This happens even when the import preview has already asked for the number of instalments contracted, the number still to pay and the instalment value, and the user has filled them in. When those fields are filled, the debt should come in as a financing contract. Its 31/12 balance should be the one declared, and its remaining instalments should start in January of the following year. Debts without that data should keep today's message.

Today the `DestinoDoItemDec.Divida` branch only increments `dividasSemParcelas` and `fora`. The count of imported debts handed to `ResultadoDec` is the literal 0. So whatever the user types into the instalment fields of a debt is thrown away, and the only result is the closing sentence about the debts to register under Financiamento.

I'll keep that fallback and add a path for debts that are complete. If `Numero` can't produce the contracted total, the count left, or the instalment value, or if the count left is greater than the total, the item falls back to the old counting. Otherwise I create a `ContratoFinanciamento`. Its description is the trimmed `Discriminacao`, the system is "price", and the principal is the declared `Principal` when present, falling back to `i.Valor`. It gets the contracted total and belongs to `dono`. Then I record `i.Valor` as its informed balance at `corte`, the year's 31/12. That way the balance matches the declaration and is not recomputed from a principal that may not be the original one.

The start date comes from the rule that the first remaining instalment falls in January of the year after. I take 31/12 of `ano` and shift it by `faltam - total + 1` months, which places instalment `total - faltam + 1` one month after the cut-off. Only the instalments from that number up to `total` are inserted, each due `n - 1` months after the start, unpaid, with the entered value. I don't create the already-paid ones, because the declaration says nothing about them. I'm not sure what a count left of zero should produce. Today it passes the check and leaves a contract with no instalments, so that still needs a look.

The new `dividas` counter replaces the 0 in the `ResultadoDec` call, so the summary can report the imported debts. That summary text is probably built elsewhere from that field. The test should fill a debt with 48 contracted, 30 left and 600,00. It should then check that the summary mentions one loan or financing, and that the contract has 30 instalments starting at number 19, with the earliest due on 2026-01-31.